The generated Caché proxy classes for Mitarbeiter no longer compile. Several partial files of the same class each declare the server class name, and some reference client namespaces that do not resolve. The proxies need to build again and keep calling the right server class.

This partial of ZaldeRia.Mitarbeiter declares a public const ServerClassName set to "ZaldeRia.Mitarbeiter". Other partials of the same class declare it too, one of them with "new". In one class that is a duplicate member, so the build fails. It also imports InterSystems.Data.CacheClient.Generation and InterSystems.Data.Common, which probably do not resolve against the client assembly we reference. The same kind of import clean-up and type-id fixes are needed in the sibling proxies, including the switch from CacheNetType to ClientTypeId.

I drop the constant and the two stray usings here rather than pick one partial to keep it. The static calls such as RunClassMethodS(conn, ServerClassName, ...) still use the name. So I still need to confirm it resolves to "ZaldeRia.Mitarbeiter", probably through what CachePersistent or the remaining generated code supplies, and not to some other class. A test should compile the whole project. It should also call a class method like NummerIndexExists and check that it reaches the ZaldeRia server class.